Appending a query parameter to a URL that already carries that key produces a duplicate, e.g. "?page=1&page=2", so which value wins is left to the reader. Setting a parameter should replace its existing value instead. Callers holding a plain path-and-query string need the same behaviour.

Today AppendQueryString takes a Uri, reads its PathAndQuery, and tacks "key=value" onto the end with "?" or "&". It never looks for an existing occurrence of the key. Callers that use it to "set" a page number or filter therefore end up with the parameter twice. A RemoveQueryString helper that works on a string already exists above it; it splits off the query and drops matching pairs. The simplest fix is to strip the key first and then append, rather than parsing and rewriting the value in place. One effect is that the parameter moves to the end of the query, which is acceptable.

I'll move the logic into a string overload so callers with a relative path can use it. The Uri overload and a new Uri overload of RemoveQueryString will just delegate via PathAndQuery. If the key is the only parameter, the removal returns the bare path, so the "?" check still picks the right separator. Tests should cover these cases: a key that is present gets replaced, a key that is absent gets appended, a key that appears multiple times collapses to one entry, and a query emptied by removal gets "?". Callers that relied on duplicates probably need a look.